The buffer-slice type that the channel send and receive helpers take has an unreadable name, tzply<byte>. It appears in every public SendAllAsync overload and in ReceiveAllAsync, so anyone calling these helpers, or reading their signatures, can't tell what the parameter is. The type should be known as ArraySlice<byte> everywhere it is used, since callers have to write that name. Nothing else should change: the same overloads, the same casts from arrays and segments, and the same behaviour.

These extension helpers wrap the channel send and receive calls so that a whole buffer goes out or comes in. ReceiveAllAsync loops while the count it reads from data.igxxi is still positive. SendAllCoreAsync loops until data.ejzto reports the slice is used up. The public SendAllAsync overloads cover plain, cancellable, timeout-by-int, timeout-by-TimeSpan and combined cases. Each one except the plain overload checks the channel for null, then passes to SendAllCoreAsync or wraps it with a timeout and cancellation continuation. Some byte-array overloads throw ArgumentException when the array is null. Others dispose the channel on timeout through DisposeOnTimeout. Every one of these signatures spells the slice type as tzply<byte>.

That name tells a reader nothing. The type is a view over part of an array: elsewhere it is built from a buffer, an offset and a count, and it can be made from an ArraySegment<byte> by cast. So ArraySlice says what it is. I'm renaming the type, not adding a new one or converting at the edges. A second type alongside the old one would need conversions in both directions and would double the overload surface. Switching these APIs to ArraySegment<byte> would throw away whatever the custom type carries, such as the members these loops rely on.

This file only needs the type name swapped in the parameter lists and in the explicit casts. Those are the (ArraySlice<byte>)data casts in the byte-array overloads that feed SendAllCoreAsync and in the dispose-on-timeout overloads. The member accesses igxxi and ejzto stay exactly as they are, because I'm renaming the type, not its members. The loop bodies, the null checks, the exception messages and the continuation chain built from vrhia, ynsnk and cukbe all stay the same.

The rename has to happen across the whole project in one go, or nothing compiles. The interface methods hllsr, enfto, vstis and oeaao take the slice and need the new name, and so do their implementations. The same goes for the OutgoingPacket struct and its constructor, the nullable field in the data message, and the pending buffers and received queue in the TLS dataflow channel. The stream's WriteAsync, Write and its ervld.SendAsync implementation, which build or cast segments, need it too. The same cleanup renames snefs to Optional and flzud to Tls13Result in those abstract signatures, so I'll handle them together. The type's own declaration and its conversion operators also need a look, so the explicit casts from byte[] and ArraySegment<byte> still resolve.

Overload resolution is the edge case I care about most. SendAllAsync has overloads taking a byte array and others taking the slice, plus int and TimeSpan timeout variants. Because only the name changes, the set of signatures stays the same and no new ambiguity appears. I'll still check that existing call sites resolve to the same overload, especially ones that pass an ArraySegment and depend on a conversion. Reflection or serialization that records the type's name may also notice the change, and that probably deserves a search.

For tests, building the project is the first check, since any missed reference breaks it. Beyond that, existing tests should pin down that the behaviour has not moved. ReceiveAllAsync should fill the whole slice even when reads come back short. SendAllAsync should write the whole slice over several partial sends. A null channel should still throw ArgumentNullException, and a null array should still throw the ArgumentException with the same text. The timeout overloads should still dispose the channel when the timeout fires. A small test that calls SendAllAsync with a slice built from an array, and one that casts an ArraySegment, would also confirm that callers can use the new name.